When the web answers a photo upload with its "job closed" reply, the uploader still goes on to send that photo's thumbnail, which the closed job will refuse anyway. That is a wasted request against a job that accepts nothing more. Once the web says a job is closed, nothing further for that item should be uploaded.

As I understand the upload pass, each photo is probably sent first and its thumbnail after it. A 409 with an error of "closed" on the photo does not seem to stop the thumbnail, so a closed job still gets a second PUT. The fix belongs in the upload code. When a photo's upload comes back as a closed-job error, that item should be abandoned at once instead of moving on to the thumbnail. I still need to check how that error surfaces from WebApi and where the photo and thumbnail steps meet.

For the test I want a handler that returns 409 with {"error":"closed"} for every PUT and lets everything else reach the real test server. Redirects stay off so requests behave the same as they do elsewhere. The handler counts PUTs. Using Env.Ready with the handler, I drop one photo into a "Closed" folder and run one pass. Then I assert that exactly one PUT went out. That pins down that the photo was tried and the thumbnail was not.